On the email-code screens, pressing Return in a text box while a request is already in flight sends it a second time, because only the button gets disabled. Also, if a resend has turned the message text mint, a later verify failure stays mint instead of red. Repeated Return presses should do nothing until the pending request finishes, and errors should always show in red.

The verify and send delegates are called by the submit button and probably also by a Return handler on the input boxes. While a request is pending, the code disables submit, and that stops clicks. A keypress still calls the delegate directly, so a second verify or send request can go out. The fix that costs least is to return at the top of each delegate when submit.IsEnabled is false. That reuses the flag the code already treats as "busy", so I need no separate in-flight boolean that could drift from the button state. Verify has a second problem: a resend apparently reuses errorText for a success message in mint, and verify never sets the colour back to red. So verify resets Foreground to #FF7183 on entry, before any validation message is written.

Other forms follow the same pattern and need the same guard: the password reset and the login and registration delegates in other files, which check login.IsEnabled or submit.IsEnabled. A test should hold Return during a slow request and confirm that only one call reaches the api. It should also check that a verify failure after a resend shows red.